Loading a saved game breaks in two ways. When a requested field on an object is null, a warning is logged but the read then crashes instead of carrying on. And restoring each player's conquered countries checks against and writes into the global player list rather than the players being loaded, so conquests can be dropped or put on the wrong objects. Loading should finish cleanly and give each loaded player its own conquests.

In the generic field reader, when itemFieldParam is found but its GetValue(item) returns null, the code logs "The key ... not exists" and then calls GetValue(item).ToString() anyway, which throws a NullReferenceException. The warning was plainly meant to stand in for reading the value, so I make the ToString assignment the else branch of that null check. For a null field, value keeps whatever it held before; I should look at how that initial value is used further down to be sure an empty result is handled. I am keeping the warning as it is.

In the load path, players_countriesConquered is compared and applied against GameManager.players, but this method works on its own players array, probably the one just rebuilt from the save. If that array has not been pushed to GameManager yet, the length check can fail and silently skip restoring conquests, or the lists end up on stale player objects. So I use the local players for the length check, the loop bound and the assignment, and I need to confirm that name is in scope there. A test should load a save whose players have conquered countries and check them on the returned players, and also read a null field and expect a warning with no exception.